Other players' movement is replayed with the wrong ground-tracing decision. Whether a remote player's move traces the ground is decided by testing a fly-state flag instead of the movement flag that means "do not trace ground". Remote players should follow the ground, or keep their given height, exactly as the server's move flags say.

In UEElsePlayer the move setup fills mMoveCD with Dir, Velocity and TimeSec. It then sets TraceGnd to false when MoveInfo.MoveFlags has the FLY_FLAG.FLY_FLAG_STEP_GROUND bit. That bit belongs to the fly-flag enum and is cast to ushort, but MoveFlags carries move flags. So the test looks at the wrong bit. Other players can snap to the ground when they should hold their height, or the other way round, and UECollision.ObjectGroundMove is then run on that. The fix is to test UENetDef.MOVE_FLAG.MOVE_NO_TRACE_GROUND instead, and to reword the comment so it names that flag.

The related edits elsewhere move away from UENetDef enums (team types, channel op types). So I need to check that MOVE_FLAG is defined in UENetDef and that the bitwise AND with MoveFlags compiles without a cast. A test should show that TraceGnd is false only when that bit is set, and true when it is not, even if unrelated fly bits are set.